In the Player end-of-dive scoring, the finish-angle accuracy is stored in a variable called `success`. That name suggests a pass/fail flag rather than an accuracy value. It sits beside `enterAccuracy` and is easy to misread. The variable should be named for what it holds so the scoring code reads clearly, with no change in behaviour.

At the end of a dive, this method calls `getAccuracy` twice. It passes `enterAngle` to get `enterAccuracy` and `finishAngle` to get the second value, which is currently named `success`. Both values then go into `score.setHardcoreData` or `score.setData`, depending on whether `gamemanager.gameMode` is HARDCORE. The name `success` is misleading. It reads like a boolean outcome, yet it is a float accuracy, and the call already passes a literal `true` as its last argument. Someone reading the argument list could easily mix up the two.

I'm renaming it to `finishAccuracy`, which matches the Korean comment (마무리 정확도, "finish accuracy") and mirrors `enterAccuracy`. The scope is local, so only the declaration and the two call sites change. The argument order and values stay the same, so scoring behaviour doesn't change and no new test is needed beyond existing scoring checks still passing.